When the plate converter unfolds a beam, BOOLEAN_CUT parts that overlap the beam's bounding box are cloned back onto the original beam in the model. The temporary copy gets its other cuts and fittings. These cuts should land on the copy too, so the user's beam is left alone and the copy's geometry is complete.

In this part of PlateConverter, each boolean part is cloned. For a BOOLEAN_CUT, its AABB is compared with the AABB built from beam.GetSolid(). If the two collide, the clone's Father is set to beam and the clone is inserted. That attaches an extra cut to the user's original part. Meanwhile kopySubL, the temporary copy the rest of the routine works on, probably never gets this cut. Its solid therefore misses the opening, and the original gains a duplicate cut.

The fix is to parent the clone to kopySubL instead of beam. That matches how the copy's cuts and fittings are handled, and the comment should say so. I keep the overlap test against the beam's solid as it is. The copy is probably at the same place, so the test still filters cuts that miss. A test should check that after conversion the original beam's boolean count is unchanged, and that the copy's section shows the cut.